The point-undo memento code is hard to read and fragile. Both PointMemento constructors and Restore wrap every access to the memento's own saved state (oldPData, oldLocation, translateTransform) in casts to GPosition, GLocation and TranslateTransform. Nothing about the stored values is uncertain, but the casts make each line noisy and mean a wrong type would only fail at runtime. I want the memento to hold this state with its real types so the code reads plainly and the compiler checks it. Undo and redo of point moves must behave exactly as they do today.

Right now each PointMemento constructor takes a snapshot. It creates a new GPosition, GLocation and TranslateTransform, then copies _X/_Y, _Left/_Top and X/Y into them. Every write goes through a cast such as ((GPosition)oldPData)._X. Restore does the same when it reads translateTransform.X and Y into GAngle.TranslateOffsetX and TranslateOffsetY, and when it passes (GPosition)oldPData and (GLocation)oldLocation to SetPointPosition. The casts exist only because the fields are probably declared loosely, likely as object. The memento never stores anything other than these three types.

The fix I prefer is to declare the three fields with their concrete types and drop the casts at each use. The other option is to keep the casts and add comments, but the casts are the problem. They hide intent, and they turn a type mistake into an InvalidCastException at undo time when it should be a compile error. The same tidy-up is under way in the thumb and canvas code, where canvas, GraphicObject, FooterPropertyContainer and OriginalSize lose casts that add nothing. Keeping this file consistent with those is worthwhile. The field declarations have to change along with the uses, or the uncast code will not compile. Any other code that reads or writes these fields, in this file or elsewhere, still needs a look.

Behaviour must stay identical. The snapshot semantics matter most. The constructors must still allocate fresh GPosition, GLocation and TranslateTransform instances and copy values in, rather than keep references to the live objects. Otherwise a later drag would change the saved undo state. The order inside Restore also stays the same: set the translate offsets, call UpdateObjectTranslateTransform, then SetPointPosition. The (double) cast on translateTransform.X does nothing but is harmless, so I leave it.

A test should build a memento for a point and then move that point. After Restore, it should check that the point's position, location and GAngle translate offsets match the values captured at construction. It should cover both constructor overloads, the index-based one and the child-by-name one. It should also check that changing the source objects after construction does not change what Restore applies.